When a deletion-queue task's marketplace connector fails to be created, tearing the task down throws a null reference. Because of that, the base cleanup never runs. The identifier name built in the constructor also throws if no deletion-queue entry is passed. Teardown should always finish the base cleanup, and a missing entry should not crash construction.

Right now OnCreate catches each step separately. If Create fails, _marketplace stays null, and the doc comment says later DoWork and OnDestroy calls will throw. OnDestroy calls _marketplace.OnDestroy() unguarded, so a failed creation throws before base.OnDestroy runs. That skips whatever cleanup the base class does, which probably includes logging or status updates. The constructor has the same weakness: it reads uDeletionQueue.Id directly when building TaskIdentifierName, so a null entry throws there.

I'll use null-conditional access in both places. In OnDestroy, _marketplace?.OnDestroy() skips a connector that was never built and then always calls base.OnDestroy. In the constructor, uDeletionQueue?.Id gives an empty id segment in the name instead of an exception. I'm leaving DoWork unguarded on purpose, because running work without a connector should still fail loudly. I'll reword the doc comment so it mentions only DoWork. A test should build the task with a failing Create, call OnDestroy, and assert that it doesn't throw and that base cleanup ran. A second test should construct the task with a null queue entry.